The glass and structure page no longer builds against the shared building entities. The component-type enumeration and the blind-type enumeration now use Japanese member names such as 外壁, 屋根, 遮へい体 and なし, matching the labels users see. This page still refers to the old English names and imports several namespaces it does not use. Please bring the page in line with the renamed members so the project compiles again. Behaviour must stay exactly the same: the lists, selection lookups, name checks, loading and padding of each structure kind must all work as before.

This page keeps one list per structure kind: Outer, Roof, Piloti, Inner, CeilingOrFloor, GroundWall and GroundFloor. Glass and WindowRoof are handled separately. Every route into those lists branches on CommonEntity.Building.ComponentTypes. That includes the list getter, the selected-item lookup, the name-list builder, the duplicate-name check, the loader that copies source structures into the lists, and the padding step that fills each list with blank SymbolNameDc entries. At present all of these use the English members OUTER, ROOF, PILOTI, INNER, CEILING, GROUND_WALL, GROUND_FLOOR, WINDOW_ROOF and GLASS. The glass loader also compares against BlindType.NO_USE_ROOM when it clears BlindSCAsClose.

The shared entity now names these members in Japanese. The other files already written against it use 外壁, 屋根, ピロティ床, 内壁, 天井_床, 地中壁, 土間床, plus 遮へい体 for eaves and 窓ガラス for glass. They also import the enum through a static import of Building, so Building is now a class with ComponentTypes nested in it. The blind type's no-use value is now なし. None of the old identifiers exist any more, so this file fails to compile. The fix is a one-to-one rename of each reference. OUTER becomes 外壁, ROOF becomes 屋根, PILOTI becomes ピロティ床, INNER becomes 内壁, CEILING becomes 天井_床, GROUND_WALL becomes 地中壁, GROUND_FLOOR becomes 土間床, WINDOW_ROOF becomes 遮へい体, GLASS becomes 窓ガラス, and NO_USE_ROOM becomes なし.

I keep the fully qualified form CommonEntity.Building.ComponentTypes rather than switching to a static import like the other files do. The qualified path still resolves when Building is a class, and keeping it limits the edit to the member names. The switch statements and the array used for the ground-kind check keep the same shape. In the winter-only branch, the array still contains exactly the two ground kinds, now 地中壁 and 土間床. The same applies everywhere else: the cases still pair each kind with the same list, and the early continue for eaves still skips the same entries. Where BlindType itself resolves from is something I still need to confirm, because it no longer seems to come from a dedicated glass namespace.

Several imports are unused and would only add noise: AlriDex.Data.Entity, AlriDex.WPF.Controls, Belnedex.CommonEntity.BuildingGlass, and the Helper, Wpf, Wpf.Event, Data and Presentation.Window namespaces. Belnedex.CommonEntity.BuildingGlass probably no longer exists as a namespace after the entity reshuffle, so it may be an actual compile error rather than just clutter. I drop them all and keep only what the remaining code uses.

The edge cases are about getting the mapping exactly right. ピロティ床 must map to Piloti, and 天井_床 must map to CeilingOrFloor. 遮へい体 and 窓ガラス must still return null from the per-kind getter, because they have their own lists. In the padding and the empty-list fallback, each new SymbolNameDc must get the kind that matches its list. Its constructor seeds the wall materials and calls InitializeWallValue with that kind, so a swapped kind would quietly give a list wrong default values. The project's other files, including the importer and the user-setting page, still need checking to confirm they have moved to the same names.

A test should load a set of source structures that includes every kind, an eave entry, and a glass entry whose blind type is なし. It should then assert four things. Each structure lands in its matching list. The eave entry is skipped. BlindSCAsClose is null for the なし glass. The ground kinds only get winter rows 0, 2 and 3. It should also check that, when unlocked, padding fills every list up to maxMat with entries of the right StructureKind, and that the selected-item lookup returns null both for index -1 and for an index past the end.